When wind is given by the user's normative pressure, the wind pressure shown in the FEM diagrams and report ignores that value. User-entered calculation pressure also skips the responsibility factor. The result is a mismatch with the wind calculators. The displayed pressure must equal what those calculators actually apply.

Today `SchemaCalculator.WindSquare` has only three branches. For `ByUserWindCalc` and `ByUserWindCalcAndDeflect` it returns the raw `InputWindCalc` or `InputWindCalc_Plus`. Otherwise it falls through to height zones or SNiP. So `ByUserWindDeflect` never uses `InputWindNorm` at all. The user-calc branch also lacks the responsibility multiplier that `CalculateWindLinearTopCalcByUser` applies. The FEM load and the report text therefore disagree with the linear loads the profile is calculated with.

Rather than duplicate the formula here, I delegate the normative mode to `WindCalculatorByUserWindDeflect.WindSquare`. That gives wн × 1.4 × yn, rounded to 3 places, so the calculator and the diagram share one source. For the user-calc modes I multiply by `ResponsibilityData.Value` and round to 3. Off mode and a null `WindData` still return 0. The top-profile path stops building the linear loads from this method and dividing back by 1.4 and responsibility; it goes through the mode's calculator instead. A test should fix a hand value: 0.8 kN/m² normative with step 0.6 and yn 1 gives a 0.672 kN/m FEM distributed load and a 0.084 kN·m span moment.